The TFM mode and FMC mode enumerations now use different member names: DelayAndSum and Pci for TfmMode, and FMC_Mode_Real, FMC_Mode_Real_Img, FMC_Mode_Phase and similar names for FmcMode. The code that picks the TFM mode mix and turns it into an FMC mode still uses the old names, so it no longer builds against the updated definitions. It needs to use the current names while keeping the same behaviour: the same envelope rules, the same rejection of envelope with phase coherence, and the same mode-mix-to-FMC mapping.

Today the constructor switches on TfmMode. For the intensity case it adds Envelope to ModeMix when envelope is enabled. For the phase-coherence case it throws an ArgumentException if envelope is also enabled, and otherwise adds Phase. A second switch maps each ModeMix combination to an FmcMode, and any unsupported combination throws NotSupportedException. The logic is sound. The problem is only that the enum members it refers to have been renamed, and the surrounding business code is moving to the new names at the same time.

I am keeping this a pure rename rather than rethinking the mapping. TfmMode.Intensity becomes DelayAndSum and PhaseCoherence becomes Pci. On the FmcMode side, Amplitude becomes FMC_Mode_Real. Intensity, which covers both Envelope and Amplitude|Envelope, becomes FMC_Mode_Real_Img. Phase becomes FMC_Mode_Phase, AmplitudeAndPhase becomes FMC_Mode_Real_Phase, and IntensityAndPhase, for both envelope-with-phase combinations, becomes FMC_Mode_Real_Img_Phase. Every case label and every grouped fall-through stays as it is, so the table's shape does not change. One visible side effect is that the exception message formats the enum value, so it will now say "Pci" where it said "PhaseCoherence". Anything that matches on that text probably needs a look.

Tests should check each ModeMix combination against its new FmcMode value. They should check that Pci with envelope enabled still throws ArgumentException, and that Pci without envelope yields the phase mode. They should also check that DelayAndSum with envelope yields FMC_Mode_Real_Img and that an unsupported mix still throws NotSupportedException. Callers that pass TfmMode values, or compare the returned FmcMode, need the same rename elsewhere.